On the operation report, the total allowed minutes cell shows the hour remainder value instead of the minute value, so the hours-and-minutes total reads wrong. The minutes cell should display the allowed-minute total so the printed totals are correct.

The label lbTotalAllowedMinute has a BeforePrint expression binding that formats [AllowHourModTotal] with the pattern '{0:#000}'. The label's name and its position in the totals row say it is meant to show minutes, but the expression points at the hour field. That looks like a copy from the neighbouring hour label that was never switched over. The fix is to bind the expression to [AllowMinuteModTotal] and keep the format string, font, position and CanGrow setting as they are.

I should confirm that AllowMinuteModTotal really exists as a field or calculated field in the report's data source. If it doesn't, the expression will fail at print time. I also want to check that the hour label still uses AllowHourModTotal. A test is to render the report with a known total, for example one that comes to a non-zero number of minutes. The minutes cell should show that minute remainder, not the same figure as the hour cell.